The player data model has been reworked: the submarine attribute record now uses different field names, and the other player records have been renamed or merged as well. The boat window still reads and writes the old submarine fields, so it no longer builds against the new model. Its self-located static singleton also duplicates the instance accessor that other windows and the startup code now use. The boat screen should work against the new data model and be reached the same way as the rest of the UI. Leasing, permanent unlock, expiry, on/off toggling, daily limits and upgrades should behave exactly as before.

The boat window keeps its own static `Instance` property, which calls `FindObjectOfType<UI_Boat>()` on first use and caches the result. Everything else in the class works through the selected submarine's attribute record. `mHired`, `mHireTime` and `mLeaseTime` track a timed lease in hours. `mUnlockForever` marks a permanent unlock. `mSubUsing` says whether the boat is switched on. `mSubUsedTimeByMin` is checked against the daily limit. `mTotalCoins` feeds the charge cue. `mUpgradeLevel` accumulates the diamond cost of successful upgrades. The attribute class now exposes these values under other names, so every one of these accesses breaks.

The mapping I'm following is one-to-one. `mUnlockForever` becomes `unlockedForever`, `mHired` becomes `upgradingLocked`, `mHireTime` becomes `upgradeLockedTime`, and `mLeaseTime` becomes `upgradingLockedHour`. `mTotalCoins` becomes `sbAutoGetTotalGoldSec`, `mSubUsing` becomes `upgradingSignalled`, `mSubUsedTimeByMin` becomes `useDayPassCount`, and `mUpgradeLevel` becomes `sbAuto`. The public-activity window already reads "has" as `upgradingLocked` and "bought" as `unlockedForever`, which matches the hired/forever pairing here. That gives me some confidence the mapping is right. Several of the new names are unclear for what they hold, but they are what the data class defines. I'd rather use them as they are than add a wrapper layer of old-named properties. A wrapper would leave two vocabularies for the same state and would have to be kept in sync with every later change to the model. `mDistance` and `mUpgradeTimes` keep their names, so those reads stay as they are.

For the singleton, I'll drop the private `uiBoat` field and the `Instance` getter. The startup code now calls `UI_Boat.UIInstance.Init()`, which is probably a shared accessor on the window base or the UI manager. I still need to check that it resolves to the same scene object the old `FindObjectOfType` lookup found. Any other caller of `UI_Boat.Instance` elsewhere in the project will stop compiling and must be switched over too, so I'll search for them.

Behaviour must not move. The hire method still treats a non-negative `hiretime` on an already-hired boat as an extension added to the hours. Otherwise it marks the boat hired, stamps the current time and stores `hiretime`, which includes the -1 used for a permanent purchase. `ResetTimeRemain` still takes the absolute elapsed seconds since the stamp and subtracts them from hours × 60 × 60, so a clock set backwards still does not lengthen the lease. `OnTimeOver` still returns early for a permanent unlock. `UsingSubmarine` still compares the daily counter against `SubOneDayUseTimeLimit` × 60 with `>=`. The upgrade path still adds only the cost of a successful upgrade and increments `mUpgradeTimes`. The comments still mention `mHireTime` and `mLeaseTime` by their old names. They describe the logic correctly, though, so they can be tidied separately.

One thing worth checking is persistence. If these fields are serialized into saved player data, renaming them could drop existing leases or unlocks on load unless the model handles the migration. That belongs to the data layer, not this window, but it affects whether players keep their boats.

A test should open the boat window with a leased boat and confirm the remaining time equals the leased hours in seconds minus the elapsed seconds. It should extend a running lease and check that the hours add up while the start time stays put. It should buy permanently and confirm both buttons hide and expiry is ignored. It should also drop below the purchase threshold and confirm the permanent status is revoked. Finally, it should push the daily counter to the limit and confirm the boat refuses to switch on.